The block write routine builds each outgoing data word in the same variable that holds the operation's status. This is confusing, and after the loop that variable may hold data instead of a status. Data words should be kept separate from status.

In the block write path, after the data length goes to MB_DATA_LENGTH, the loop packs four bytes from buffer at offset + i, little-endian, into `status`. It then stages that word with MBWriteMemory at 0x3000u + i. So `status` holds the last data word when the SWD_WRITE_BLK or SWD_WRITE_BLK_DBL command is issued. That is misleading to read. If any later code checks `status` before it is reassigned, it would see data instead of a result. I still need to look at how `status` is used after the command word is written.

The fix is a loop-local `uint value` for the packed word. The byte order, the 4-byte stride and the staging addresses stay exactly the same. Only the variable changes. A test should confirm that the same words reach the same staging addresses as before, for a buffer with a nonzero offset.